The jewel shop popup has no test that goes through a real purchase click. Nothing checks that a purchase the billing side does not complete leaves the player's jewel count unchanged and keeps the shop open. I want a popup test for that path: open the shop, click a product row, and confirm the status is canceled, no receipt exists, and the jewels are unchanged.

The shop is `PopupItemJemBuy`. It fills its private `m_Products` `GridAnchor` with rows from an item prefab. In the test host nothing wires that prefab, so `ShowJemBuy` would have no rows to click. I need a `JemBuyItem` root with its wired parts, built the way scene data would hold it. I'll add a generic helper to the shared host that defines and additively loads a one-behaviour scene and returns the component. Then I add a `ButtonSprite2D` to it, since a row is a button holding the row, and set `m_ItemActivate` through reflection. Both fields are private, so reflection is the only way in from a test. The click goes through `EngineHost.Send` with object paths. `SceneTests` already has a private `PathOf` for that, so I'll move it into the shared host and update `SceneTests` to call the shared one rather than copy it.

Before the click, the test resets the in-app purchase testing state, readies `PurchaseService` and records the current jewel count. There may be JemBuyItem objects that are not active in the hierarchy, so I'll pick the first one that is active and assert it exists. After sending `OnClickItem` and letting a few frames pass, the test should check four things. `PurchaseStatus` reads `CANCELED`. `Receipt` is null. The jewel total equals the recorded value. The shop popup is still active.